Dropping assets onto an album in the info panel doesn't add them to that album yet. The dropped assets should go into the chosen album. When the asset currently shown is among those the album actually accepted, its album line should refresh so the panel stays accurate.

The class can already refresh its album display through UpdateAlbum, which takes an ILrdAssetIDVector. When exactly one input asset is shown, it probably checks whether that asset is in the list and updates accordingly. What is missing is an entry point that performs the add itself. A drop handler would hand over an album id and raw ulong ids. I'll add AddAsset(LrdAlbumID, ulong[]). It fetches the album from this.GD.DB.GetAlbum, wraps each id in LrdAssetID, fills a fresh ILrdAssetIDVector, and calls album.AddAssets.

The album may reject duplicates or some assets. So I pass the vector AddAssets returns, not the input, into UpdateAlbum. That way the line only changes when the shown asset was really taken. The vector, album and result are all disposable, so each gets its own using. An empty ids array just yields an empty vector, which is harmless. A test should drop several ids including the shown one and check that the album line changes. It should also check that dropping only other ids, or ids already in the album, leaves the line alone.